In the team-assignment code, the local variable that holds the `ArenaPlayer` found for a master's owner is named `slot`. That is confusing because the same code also uses a `slots` collection and counts team indices as slots, so a reader can easily mix the two up. Rename it so it reads as the arena player it is. Behaviour must stay exactly the same.

The method resolves a master to its player owner and looks that owner up with `match.Find(owner)`, which gives an `ArenaPlayer` or null. It then returns early for masters that are neither human nor an arena bot. Next it picks a team index: in side modes it uses the player's `Side` or falls back to `match.SideFor(human)`. In FFA it uses `slots.Count - 1 - BotOrdinal` for bots or `roster.GetOrAssign(human.id)` for humans. The comments also talk about "slots" as team positions. Calling the `ArenaPlayer` `slot` overloads the word, so `slot.BotOrdinal` next to `slots.Count` reads as if the two were related when they are not.

I'll rename the local to `player` everywhere it is used: the conditional lookup, the early return, and both branches of the team expression. I'll leave `slots`, the comments, and all logic untouched. This is purely a readability rename with no behaviour change, so no new test is needed. Existing coverage of side-mode and FFA team assignment, including the null-player human path, should pass unchanged.